The Enter-key handler for the diameter box is hard to read. It compares the key against the bare number 13, and its locals carry misleading names: strDbl1, chrs and dbl1, where dbl1 is actually a float. Please make this handler self-explanatory so that later maintainers can follow it. Behaviour must not change: the same entries are accepted and rejected, and the same messages appear.

CheckKeys reacts only when e.KeyChar equals 13. At that point it copies diaTB.Text into strDbl1 through a redundant ToString call. It builds a char array chrs from the literal digit string strNums and parses the text into dbl1, which is a float despite its name. It calls addDia only if the text contains a digit and the value is positive. Otherwise FormatException or OverflowException show a message box titled with the raw text. The code after that clears the box on every outcome. Nothing here is broken; the cost is readability. The magic 13 needs a comment to explain it, and names like dbl1 suggest a double that isn't there.

I'll compare against (char)Keys.Enter, which is the same value 13, so the key check is unchanged. I'll rename the text to diaText, the digit array to digits, and the parsed value to dia. The separate strNums variable goes, with the literal converted inline, and the pointless ToString call goes too. I'll keep the non-short-circuit & and float.Parse as they are, because changing either goes beyond a rename. The message box captions switch to the renamed variable. addDia still re-reads diaTB.Text itself, so the clearing order has to stay as it is. A test should confirm that Enter with valid, zero, non-numeric and overflowing input gives the same addDia calls and messages as before, and that other keys still do nothing.